In the gold top-up flow, the receiver's first exchange offer is held in a variable called `offererOffer`, even though the surrounding code and log label speak of the receiver. The misleading name makes the sequence harder to follow. It should be renamed to match the receiver's role, with no change in behaviour.

In `GoldTopUp`, the receiver opens the exchange by calling `platform.ActAsync` with `receiver.Session` and `AgentActRequest.ExchangeOffer(receiving, giver.Id, 0)`. The result is stored as `offererOffer`. It is then logged under "receiver.offer", and if `Sent` is false the method returns "the receiver's offer was refused" with the `Reason`. The comment above explains that the receiver offers first, with nothing on its side. So "offerer" is ambiguous, because both parties make offers, and it clashes with the log key and the error text. I'm renaming it to `receiverOffer` so the name matches those.

This is only a rename. The arguments, the log payload fields (`Sent`, `Reason`), the early-return condition and the message text all stay exactly the same. The variable is local, so nothing outside needs updating. I should check that no other local already uses the name `receiverOffer`. No new test is needed, though existing tests should still pass unchanged.